Users of the tuner can choose from preset tunings, but they cannot build their own tuning one string at a time and keep it under a name they choose. The aim is to let a user open a custom-instrument view from settings, pick a string, set its note from the note grid, and save the result by name. The saved tuning should persist between sessions and become the active tuning.

This is a test-only change to the tuning list tests: a new case covers the custom tuning flow from start to finish. It opens settings through AndroidTopBarManager.SettingsPressed and calls ShortTuningList.PressedCustomInstrument. On the custom canvas it activates button 5 of the acoustic guitar, which the test treats as the lowest string, and clicks the "af" grid cell, expecting that string's letter to read "D". It then opens the save popup with PopupsWindow.ShowWindow(true), types "Drop D" into the input text, and calls OkInputPressed. Since the test class only uses System.Linq, UnityEngine and Xunit, reading the Text components needs UnityEngine.UI.

The test should pin down three things. The first is the stored name, "d0b_Drop D", in PlayerPrefs under CT_0_Name. The prefix is unclear to me, but the stored string includes it. The second is the twelve-slot midi string "38,45,50,55,59,64,0,0,0,0,0,0" under CT_0_Midi. It shows string 5 maps to midi[0], the other five strings keep the standard guitar values, and the unused slots are zero. The third is that TuningsAndInstruments.Instance.midi[0] is 38, so saving also applies the tuning. The save goes into slot 0 because the popup belongs to an empty custom row. I should check that the grid cell names, the popup's clone path, and the Settings path constant used by the test all match the scene.